When I open a level's "Add To Rows" menu and pick Inner Functions > Top Count, enter a count and press OK, the function's item shows up in the rows list, but the designer's query probably does not pick it up right away. The MDX still lacks the TopCount until something else causes a rebuild. The query should be rebuilt as soon as the dialog is accepted, just as it is when any other item is added to a list. This matters because the query shown and the one executed should always match what the lists hold.

The data source reports what happened to the designer through a reason enum. Today it has its own member, MemberAdded, placed right after RefreshDesigner, with HasChanged following it. The inner-function path (Top Count and the others) probably raises MemberAdded once the function's item is in the list. The designer's handling of that reason most likely never rebuilds the query. ItemAdded, the reason raised when an ordinary item is dropped, does rebuild it. So the item is listed but the MdxCommand stays stale.

I could add a separate branch for MemberAdded wherever the designer reacts to ItemAdded. But an inner function's item joining a list is an item being added, and the query should be rebuilt in exactly the same way. Making MemberAdded an alias of ItemAdded gets that everywhere at once and leaves nothing to keep in sync. The enum already uses this pattern: CellProperties is an alias of SetNonEmpty. The catch is numbering. Removing MemberAdded from the sequence would shift HasChanged and every member after it down by one. So I pin HasChanged to RefreshDesigner + 2, the value it already has today, and the members after it keep their values. I still need to check for code that tells MemberAdded apart from ItemAdded, such as a Select Case listing both. After the alias those branches collapse into one, and the first matching case would win.

The test opens a designer with auto execution off, so only the built query is checked and nothing runs. It puts the Region level on columns and Amount on measures. It builds the extended level menu for the rows list with the Product Category level, through the non-public PrepareExtendedLevelMenuExternal. A timer fills the selector's count with 2 and presses OK while the Top Count entry is clicked. It should then pin that the rows list holds exactly one item and that the designer's MdxCommand contains "TopCount", with no further action in between.